The code base is full of casts that do nothing, such as casting adsController to IAdsController when ItemAds is built, or casting values that BinaryReader already returns with the right type. They clutter the code and hide where a conversion really happens. Remove them without changing behaviour.

When this code builds an ItemAds for a parameter, it casts adsController to IAdsController in both the string branch and the numeric branch. The cast is probably redundant because the variable is presumably already typed as IAdsController or as something that converts to it implicitly. I still need to check its declared type before I drop the cast. If it is declared as a concrete class that does not implement the interface, the cast is needed, or the build would break. I am leaving the string-length and limit arguments exactly as they are, including the double.MinValue and double.MaxValue fallbacks.

The same cleanup happens elsewhere. ReadUInt16, ReadInt32 and ReadSingle already return ushort, int and float. A ushort widens to int on its own in the arithmetic and in the loop bound. Because of that, those casts can go too. Nothing changes at runtime, so the check is that the project compiles and that the existing ADS read tests still pass.